The method that builds the home/limit input masks for CNC12 uses five local accumulators named `inputType`, `output`, `overtemp`, `estop` and `evocontrolhome`. They hold nothing of the kind. They are the bitmasks written to `ACORN_LIMITS` and `ETHER1616_LIMITS_1` through `_4`. The names look copied from unrelated I/O code, and they make the mapping hard to review: a reader has to trace each variable down to its `SetParameterValue` call to see which board it belongs to.

Rename them so each name says which limit parameter it feeds. The computed parameter values must stay exactly the same.

This routine loops over `Axes` and each direction and reads `HomeLimitTable[axis, dir]` to get an input number. It then sorts that number into one of five accumulators. Acorn-range inputs go into the first one. Inputs 33–48, 49–64, 65–80 and 81–96 are rebased to start at 1 and go into the four Ether1616 accumulators. Each bit is set or cleared with `GeneralUtils.ModifyBit`, using `on` (whether the table entry is non-zero). After the loop, every accumulator is shifted right by one to drop the unused bit 0. The results are written to `CNC12Parameters.ACORN_LIMITS` and `ETHER1616_LIMITS_1` through `_4`.

The logic is fine; the naming is the problem. The accumulators are called `inputType`, `output`, `overtemp`, `estop` and `evocontrolhome`. None of them relates to input types, outputs, over-temperature or e-stop; they are purely limit masks. A maintainer reading `overtemp = GeneralUtils.ModifyBit(overtemp, ioNum, on)` under a comment about Ether1616_2 could reasonably think the wrong parameter is being built. These names probably came from nearby code that configures those other parameters, which makes mixing them up even more likely.

I'll rename them after the parameter each one feeds: `acornLimits` and `ether1616Limits1` through `ether1616Limits4`. This pairs them one-to-one with `ACORN_LIMITS` and `ETHER1616_LIMITS_1..4`, and the final `SetParameterValue` calls then read as obviously correct. I also considered replacing the five scalars with an array indexed by board, and folding the four near-identical range branches into arithmetic on `(ioNum - 33) / 16`. That would be shorter, but it changes control flow and the range bounds, which is riskier than this task warrants. Keeping the explicit branches also keeps the per-board comments meaningful. A plain rename changes no behaviour.

Nothing else changes. The branch bounds, the `- 33 + 1` style rebasing, the `ModifyBit` calls, the right shift by one, and the `Convert.ToUInt32` conversions all stay as they are. The variables are locals, so nothing outside this method refers to them and no other file needs touching. The comment above the shifts, "get rid of the last bit of the first 5 parameters", still applies; it could be worded better, but I'll leave it. I do need to catch every occurrence in the method: the declarations, all five `ModifyBit` assignments (each names its variable twice), the five shifts and the five `SetParameterValue` arguments. If one old name survives, the build breaks, which is at least easy to spot.

There is one quirk to keep in mind without changing it. In the Acorn branch, `ioNum` is read again from `HomeLimitTable` before use. The other branches use the `ioNum` already in scope and rebase it. That inconsistency is outside this task, so I'm not touching it here.

Since behaviour should be identical, a test should pin down the output parameter values for a few known tables. With a single limit on input 33, `ETHER1616_LIMITS_1` should be 1 after the shift, and the other three Ether1616 parameters should be 0. Inputs at the edges of each range (48, 49, 64, 65, 80, 81, 96) should land in the right parameter and bit. An Acorn-range input should set only `ACORN_LIMITS`. Running the same cases before and after the rename and comparing the five written values confirms nothing shifted between parameters.